The dashboard's error banner does not react to errors whose action is sharing a URL or running network analysis. Their action text does not match what the error message files use, so those call-to-action buttons do nothing. Both actions should be recognised like the others.

Right now GetStringForActionEnum returns the enum's ToString() for share_url and network_analysis, which gives underscore forms like "share_url". The action strings in the error message files, and the ones the banner compares against, are probably hyphenated. The earlier test expected "show-locations-screen" for one of them. So these two values never match, and the banner's action is lost. The exit and none cases have no underscore, so ToString() already gives the right text for them. I still need to check what show_locations_screen and the cases between return.

C# enum names cannot contain hyphens, so renaming the enum is not an option. A general Replace('_', '-') would quietly change every case whose name has an underscore. Returning explicit "share-url" and "network-analysis" literals fits the switch as it stands. The test should feed codes whose files use network_analysis and share_url (including the -1 fallback) into GetGeneralError. It should then assert that error.Action equals GetStringForActionEnum for those enums.